The range filter fails when the target property is nullable, such as int? or DateTime?. Building the filter throws, because the bound values cannot be converted to a nullable type. The bounds are also not typed to match a nullable property in the comparison. Range filters should work the same on nullable and non-nullable numeric and date properties, because many entity columns are nullable.

The range filter builds a comparison by calling Convert.ChangeType(MinValue, property_type) and Convert.ChangeType(MaxValue, property_type). It wraps each result in Expression.Constant with no explicit type. When property_type is Nullable<T>, Convert.ChangeType throws an InvalidCastException, because it does not handle conversion to nullable types. Even if the conversion went through, the constant would be typed as T. Expression.GreaterThanOrEqual and Expression.LessThanOrEqual would then compare a T? operand with a T operand, which they probably reject.

My fix is to compute the underlying type with Nullable.GetUnderlyingType, falling back to property_type when the property is not nullable, and convert the bounds to that type. I then pass property_type as the second argument to Expression.Constant, so the boxed value is typed as T?. Both operands then match, and the lifted comparison operators apply. I prefer this to wrapping the constant in Expression.Convert, because it adds no extra node for query providers to translate. It also behaves the same for non-nullable properties. The Expression.And that joins the two bounds stays as it is. Tests should cover int? and DateTime? properties with only a minimum, only a maximum, and both bounds. They should include a row whose value is null and check that it is excluded, and a non-nullable property to confirm nothing regresses.